The camera shake code in the main camera controller uses confusing names. The value named `testz` actually drives the x (pitch) rotation, `testy` drives y (yaw), a third value `testx` is rolled but never used, and the rotation vector is just `temp2`. Anyone tuning the shake has to trace each variable to learn which axis it affects. Please rename these so each name says which rotation it jolts. The shake must look and behave exactly as it does now.

The shake method has two branches, and both copy `transform.localEulerAngles` into `temp2`. In the first branch, three random values are drawn in plus or minus `strength*2`. `testz` is added to x and `testy` to y. The angles are set at once, then nudged again by a tenth of each jolt, and HOTween tweens to that target over `strength/10` with EaseOutElastic. In the other branch, two values are drawn in plus or minus `strength`. The current angles are written back unchanged, and the tween goes to the jolted angles over 2 seconds. The names are the whole problem: "z" feeds x, and nothing says these are rotation offsets.

I'll rename them to `pitchJolt` (x), `yawJolt` (y) and `rollJolt`, and rename `temp2` to `angles` in both branches. The logic stays exactly as it is. `rollJolt` is still computed and still unused. I'm keeping the draw rather than deleting it, because removing a `Random.Range` call would shift the random sequence that later calls see. That would be a behaviour change, and this is meant to be rename-only. Whether it should ever drive z rotation is a separate question. The position offset on `temp` I leave alone.

This sits alongside similar renames elsewhere in the project. In this file, the edit only has to be consistent in both branches: each declaration and every use of the old names, including the `Prop("localEulerAngles", ...)` argument. To pin it down, a test could seed `Random`, call the shake with a fixed `strength` on both paths, and check that the resulting angles and tween targets match what they were before the rename.